When a weekly recurrence pattern is loaded into the weekly pattern control while one of its day check boxes has focus, the newly loaded pattern can have its days changed. Days from the pattern shown before can get merged into the new one, so the control shows, and writes back, days the user never chose. Loading a pattern should only display it: its interval and day mask must come through unchanged, whatever control is active. A test should cover loading one weekly pattern over another while a checked day box is active.

Today InvokePatternChanged writes RecurrencePattern.Interval into IntervalEdit and then sets each box in weekChecks from its day's bit in DaysOfWeekMask, one box at a time. Every one of those value or check changes goes through ValidateControls, which calls Validate. The Validated handlers then rebuild the interval or the mask from whatever the controls hold right now and raise OnPatternChanged. Partway through the load, some boxes still show the old pattern. So the mask written back into the new RecurrencePattern is a mix of old and new days. Later boxes in the loop then read that corrupted mask. If Monday|Wednesday is showing with a checked box active and Monday|Tuesday is loaded, Wednesday is still checked when the earlier updates fire, so the loaded pattern probably ends up with Wednesday in it.

My fix is a field that marks the load. InvokePatternChanged sets it around the interval and check-box updates, and ValidateControls skips Validate while it is set. I clear it in a finally block, because the existing comment warns that an Interval below 1 throws. Without that, one bad pattern would leave the control never validating again. I could instead detach the CheckedChanged and ValueChanged handlers during the load, but then I'd have to know every place they are wired, and a single guard at the one entry point is smaller. User edits made outside the load still validate and rebuild the mask as before. I'll also update the header comment so it says only changes made outside the load trigger Validate.

The test creates two weekly appointments with different masks and puts a WeeklyPatternControl on a form that is shown, so focus and validation behave as they do in real use. It loads the first pattern, makes the first checked day box the ActiveControl, loads the second, and asserts that the second pattern's DaysOfWeekMask is still exactly Monday|Tuesday.